The lambda parameters in the payment flow of ConfirmRendezVous are called x2 and data2. These names say nothing about what the callbacks receive, and data2 sits awkwardly beside the outer data. Renaming them to meaningful names would make the nested JSON callbacks easier to follow, with no change in behaviour.

In ConfirmRendezVous, after consultationId is read, OwnerRequests.RequestPaymentURL is called. Its success callback receives x2, and from that the code reads "data" into data2, then "href" into href, which is cleaned and stored in consultationURL. The name data2 only exists to avoid clashing with the outer data parameter. They tell the reader nothing about what is in them. I'll rename them to paymentResponse and paymentData, since the payload is the payment request's reply and its data section.

This is a rename only. The field names, the int.Parse of consultationID, the href handling and the delayed opening of the payment page all stay the same. The new names must not shadow anything in the enclosing scopes. data, consultationID and href are already taken, and the new names don't clash with them. The same tidy-up is going into ClinicManager, Consultation and ConsultationsManager, where names like y, future and copied startedAt become clearer. No new test is needed beyond checking that it compiles and that the payment URL still opens.